The pointer helpers in the screen tests (Press, MoveTo, Release) each step the engine by a hard-coded 0.1 seconds. The frame duration should be defined in one place, so tests and the host cannot silently drift apart when the standard frame time changes.

Right now Press, MoveTo and Release each set the pointer state through Input.SetPointer and then call Engine.Frame(0.1f). Release also calls Input.Clear afterwards. Host already has a FrameTime constant that is 0.1f as well, but the tests repeat the literal instead of using it. If anyone tunes the frame length, these helpers keep stepping by the old amount. Timing-sensitive things in the screens, probably like the spin wheel or drag motion, would then behave differently in tests than in the host loop.

I'll make Host.FrameTime take its value from Engine.DefaultFrameTime. Then the engine owns the number and Host just forwards it. The helpers will pass Host.FrameTime, since the tests already talk to Host. I'm not referencing the engine constant directly from the tests. Other tests or helpers that still pass 0.1f literally need a grep. The existing interaction tests should pass unchanged, since the value has not changed, only where it comes from.